The method-call test in the client tests is flaky: it waits only until a result code appears, then checks the output argument, which may not be filled in yet. The test should wait until the whole call completion has finished, so it passes reliably.

Right now the test sets the input argument to "4", executes CallCommand, and waits with ModelTests.WaitUntil until m_panel.ResultCode is non-null. It then asserts on the result code's DisplayName and on the output argument value. The completion handler probably sets the result code first, then the output arguments, then the status bar text. So the wait can return as soon as the result code exists, before the output value "8" has been written, and the second assertion races.

I could wait on the output value itself, but waiting on the last step of the completion covers everything at once. The status bar result on m_server.Project is set last, so I wait for StatusBarActionResult to equal "Call succeeded.". An earlier test action may have left that text in place, so I clear StatusBarActionResult to null before executing the command, and the wait only sees text from this call. The asserts stay as they are.